When adding, editing or removing an offsite backup target fails to save, the in-memory target list still shows the change as if it had succeeded. The settings then no longer match what is stored, and a later save can quietly persist the failed change. A failed save should leave the target list exactly as it was before.

Both the add/edit handler and Remove overwrite s.Targets on the shared settings object before calling Save(s). When Save returns true, they show the success InfoBar. When it returns false, nothing happens, so the mutated list stays on status.Settings. The UI and any later save, such as another edit or a test, then work from a list that was never persisted.

The simplest fix is to capture the current s.Targets reference before reassigning it and put it back when Save returns false. This works because s.Targets is always replaced with a new list (a collection expression, Select().ToList(), Where().ToList()) and never changed in place. The old reference therefore stays intact. Cloning the settings before saving would also work, but it touches more code and I'd need to check how Save consumes the object. Save probably reports its own error, so I add no message of my own. A test should make Save fail for an add, an edit and a removal, then check that s.Targets is the original list and that no success message appears.